When an invoice is copied, the copy's positions lose their VisibleIndex. That breaks the position order on the copy and the line ids in its e-invoice. Copies should keep each position's VisibleIndex so that order and line numbering survive the copy.

Invoice.Copy builds a new Position for each source position with a fresh Id, the new InvoiceId, and copied fields such as PositionType, Description and ArticleComplex. The comment there says outright that VisibleIndex is not carried over. So every copied position ends up with the default value. The display order is gone, and so is anything derived from it, which probably includes the line ids in the e-invoice. The fix is to set VisibleIndex = p.VisibleIndex in the initializer and update the comment to match. I prefer that over renumbering on the copy, because keeping the source values preserves any gaps or ordering the user chose.

The existing test never sets VisibleIndex, so it can't catch this. Before copying, I'll number the three positions 1 to 3. Then I'll assert that the copy's indices, once sorted, are exactly 1, 2, 3. Sorting keeps the check independent of how Positions enumerates. The checks on fresh Ids and on InvoiceNumber stay as they are.